The pick-up arrangement tests currently point every test in the class at a throwaway local database path, even though only one scenario needs it: saving an arrangement, which prints the note and reads print settings from the local database. That redirection hides which test actually depends on the local database, and it changes shared static state for tests that have no need of it. The redirection should be limited to the save scenario, with the original path restored afterwards.

Right now the test class constructor saves DBOperatorLib.DBBase.DbPath into a field and replaces it with a fresh temp path built from a new GUID folder and "t.db3". Dispose puts the old value back. So every test in the class, not just the save test, runs against a redirected local database. Only the save path needs it: SaveButton_Click prints the note after saving, and the print settings come from the local database. The other tests probably never touch it, so the class-wide override is noise. It also makes the dependency hard to spot when reading the save test.

I'll remove the field, the constructor assignment and the Dispose restore. In the save test ("pa-3"), after AnswerDialogs starts the answering timer, I'll capture the current DbPath and point it at a new temp path. Then I'll call SaveButton_Click and wait for DialogResult.Yes inside a try. The finally restores the path and disposes the timer, so a failed wait or a throw can't leak the path into later tests or leave the timer running. A short comment will say why the save needs a fresh database. The existing assertions on DialogResult and the stored appointment stay after the block and should behave as before. I should check whether any other test in the class saves or prints and would now hit the real path.